Several local variables in the nearest-enemy search are hard to read: the excluded object is called `cur` and the squared distance `sqr`. They should get descriptive names, as part of a wider naming cleanup, so the selection logic reads clearly. Behaviour must stay exactly the same.

The loop gets the team for `transform.parent.tag` from `BattleManager.Instance` and walks every member. It skips the parent game object and keeps the one with the smallest squared distance to `transform.position`. The parent is held in `cur`. That name hides why it is skipped: this component is probably attached to whatever it is currently acting on, so `currentTarget` says what the object is. `sqr` becomes `distSqr` so it pairs visibly with `minDistSqr`. This is a pure rename inside the method, and I'm not touching the comparison or its structure.

Because nothing else changes, the edge cases stay the same. The comparison is a strict `<`, so on a tie the first enemy found wins. The parent is never chosen. `nearestEnemy` stays null when the only team member is the parent. The same kind of renaming is being applied in other files. Any test should simply confirm that the chosen enemy is the same as before in all of these cases.